Vehicles that have only one collision clip, or only one wheel-collision clip, go silent after their first impact. From the second hit on, sound playback throws instead of playing. Every impact should make a sound, and a single clip should simply play again. The wind sound has related problems. It should follow the speed of the car it belongs to, not some other car. It should also not fail on a vehicle that has no player attached.

Both collision handlers copy their clip list into `possibleClips` and drop `lastUsedCollisionClip` or `lastUsedWheelCollisionClip` so the same clip does not play twice in a row. Then they index the list at `Random.Range(0, possibleClips.Count)`. When the list holds only the clip that was just used, removing it leaves the list empty, and the indexing throws. The existing comment in the wheel handler already admits this. Instead of retrying or resetting the last-used clip, I will remove the last clip only while `possibleClips.Count > 1`. That keeps the no-repeat behaviour whenever there is a real choice, and lets a lone clip repeat. I will apply the same guard in both handlers and rewrite the wheel handler's comment to match.

The wind block has two smaller faults. It reads `vehicle.player.isLocal` without first checking that `player` is set, so a vehicle without a player would throw in the update. It also takes its speed from `Game.playerManager.localPlayers[0].vehicle`. With more than one local player, a car can scale its wind by the first player's speed, and the lookup depends on that player having a vehicle at all. I will add a `vehicle.player` check before `isLocal` and use this component's own `physics.speed`. The 0.02 factor, the clamp and the lerp toward `windStartVol` stay as they are.

A test should give a vehicle exactly one body clip and one wheel clip. It should then deliver two hard hits against two different colliders, to both the body and a wheel. It should assert that each clip ends up on two audio sources under the vehicle. That proves the second hit no longer throws and still plays its clip.